This file's using block has gone stale. It imports static members from a dialog class and a connection-state type that it does not need. It also lacks the static import it now needs from the avatar Communicator. The file should compile and resolve names cleanly against the current types.

Right now the file pulls in static members of Delta.Ui.GameMenu.JoinRequestDecideDialog and of MMVVConnectionState. The names it uses unqualified are probably meant to come from Delta.Avatar.Communicator instead. Across the project, imports are being tidied. One file now imports static Mrs3 and cyvevik.MMVVEngine, another gets a ResultCode alias to settle an ambiguity, and a MicHolder type is dropped from the cyvevik namespace. So the members this file reaches unqualified probably now live on Communicator. Keeping the old static imports risks ambiguous-name errors or silently binding to the wrong member.

I could qualify each use site instead, but one static import of Communicator keeps the body untouched. Dropping the two old static imports also removes the overlap. After the edit I still need to check every remaining unqualified name: it should resolve to exactly one type, and none should still rely on members of JoinRequestDecideDialog or MMVVConnectionState. The real test is that the project compiles without ambiguity errors. Any connection-state checks in this file should behave as before.